The battle code that chooses where an actor moves during a skill does not hold together. It compares the skill's move-place value against a set of named places, such as scene forward, scene centre, enemy centre and the vertical or horizontal enemy-centre layouts. Those names are not defined anywhere the code can reach, and they are cast to a type that does not match how the skill table's value is treated. The place numbers from the skill table need one shared definition, matched consistently, so that each skill moves to the spot its data asks for.

Two places in the movement setup read `skill.MovePlace`. The first decides `isMvToSpot`: only a `SceneForward` place with a non-Fast `MoveType` goes to the target actor, and every other case moves to a spot. The second is a switch that sets `pointActorMoveTo` (Verticle, Horizontal, SceneCenter or TeamCenter) on the `MoveActorToSpotAction`, with `ChangeActorDirMode.UseCampForward` in each case. Both refer to `ActorMovingToSpotInfo.ActorMoveTo.*` and cast those values to `uint`. The neighbouring `MoveType` check casts to `int`. That mismatch suggests `MovePlace` is probably a signed int read from the skill table; I still need to confirm its declared type.

The root problem is that `ActorMovingToSpotInfo` has no `ActorMoveTo` type for these references to resolve to. I am adding the enum nested in `ActorMovingToSpotInfo` with explicit values, 1 for `SceneForward` through 7 for `EnemyCenter`, because these numbers are the skill table's `MovePlace` values and have to match the data exactly. If `MovePlace` is an int, the `uint` casts are also wrong for the switch. C# does not implicitly convert a `uint` constant to `int` for a case label. The `==` comparison would widen both sides and still compile, but it reads inconsistently. So I am casting to `int` everywhere, in line with the `MoveType` check.

I am keeping the existing switch and the casts rather than changing `MovePlace` itself to the enum type. That field belongs to the skill data, and changing its type would ripple into however the table is loaded. Explicit enum values matter more than their order here, because a renumbering would silently change which spot a skill uses. The switch only covers six places. `SceneForward` is handled by the earlier branch, since it goes to the actor unless the move is Fast. I need to check what the switch does when the value matches no case, because `changeActorDirMode` must be definitely assigned afterwards. That depends on a default branch further down, which I should confirm before relying on it. I should also search for other uses of `ActorMoveTo` or `MovePlace` that still cast to `uint`.

A test should pin the mapping from table value to behaviour. Value 1 with a non-Fast move should leave `isMvToSpot` false. Value 1 with a Fast move should move to a spot. Values 2 and 4 should give Verticle, 3 and 5 should give Horizontal, 6 should give SceneCenter and 7 should give TeamCenter, each with camp-forward facing. Checking the enum's numeric values directly would also catch any accidental renumbering.